The small spray bottle (_XiaoPenPing_S) never shows the second kind of Fennerel dot particle effect. Only the type A effect is set up, and at draw time the type A particle object is passed into both slots, so anything meant to appear as type B shows up as type A or not at all. Both particle types should be set up and drawn from their own objects, as the bubble effects already are.

At setup the component reads the ParticleSystem from gmePSFennerelDianTypeA, caches its emission and shape modules in labObj.labRongQi as psFennerelDianTypeA, emFennerelDianTypeA and shapeFennerelDianTypeA, then stops it. There is no matching setup for type B. Later, DrawFennerelDian is called with gmePSFennerelDianTypeA in both the type A and type B arguments. That looks like a copy-paste slip, because DrawQiPao on the line above correctly passes gmePSQiPaoTypeA and gmePSQiPaoTypeB. So the type B field on the container probably stays unset, and the draw routine treats the type A object as type B.

The fix is to copy the type A setup for type B and pass gmePSFennerelDianTypeB in the second slot. That means reading the ParticleSystem, caching emission and shape into psFennerelDianTypeB, emFennerelDianTypeB and shapeFennerelDianTypeB, and stopping it so it starts idle. I want to keep that setup order and not add a lazy init inside DrawFennerelDian, because other lab objects may rely on the existing contract. I still need to confirm three things: that those type B fields exist on the container type, that gmePSFennerelDianTypeB is assigned in the inspector (otherwise GetComponent will throw a null reference), and whether other container scripts have the same duplicated argument. A test should check that after setup the type B system is a different instance from type A, is not playing, and emits on its own when DrawFennerelDian drives type B.